The cards-drawn award stats for the bottom player are wrong. A multi-card deal counts as only one draw. Cards that opponents draw by clicking also get credited to the player. A lowest-count check in the deck can pick up a zero count. I want CardsDrawn_Round and CardsDrawn_Match to reflect the actual number of cards the bottom player receives, so awards are earned fairly.

In the deal routine, when cardPosition is Player_Bottom, Player.mAwardStats for CardsDrawn_Round and CardsDrawn_Match is incremented once. The loop then deals cardsToDeal cards, so a deal of several cards counts as one. The fix is to add cardsToDeal to both stats. Incrementing inside the loop would also work, but a single addition keeps the position check outside the loop. In PlayingCard, the click-to-draw path bumps the same stats for any clickedByPosition, so AI draws inflate the player's totals. That increment needs the same Player_Bottom guard. Nearby, the penalty path for the next player records TimesSkipped where it should record TimesNuked. I'm correcting that stat too.

Separately, the loop over counts starting at index 1 takes any value below lowestCount, including zero. I'm requiring counts[i] > 0 so empty entries are ignored. What lowestCount is initialised to, and whether every count can be zero, still needs a look. Tests should pin down three things: a deal of N cards to the bottom raises both stats by N, an opponent's click-draw leaves them unchanged, and zero entries never become the lowest count.